Renaming a user scalar to a name that already exists, for example renaming "Factor" to "Length", shows a warning but also deletes the scalar being renamed. A failed rename should leave the scalar list untouched. Separately, an in-place editor that loses focus should keep the value it was given rather than going blank.

In the rename path, inside the transaction, the code calls ResultsScalars.UserScalars.Remove(scalarKey) first and only then AddUserScalar with the new name and the current value. AddUserScalar returns nothing. When the add is refused, for a name clash or a failed creation, it shows a message box, but the old scalar is already gone. I'll make AddUserScalar return its ResultsScalars.AddUserScalarResult and remove the old key only when the result is Added. Rolling back the transaction would be the other route, but checking the result is simpler. The warning box stays as it is.

The editor has a related problem. Its _initialText is readonly, so it is probably fixed before the Text setter assigns the real value. When the editor loses focus and reverts, it gets an empty string. I'll make the field writable and update it in the Text setter. The tests should pin down several things. Renaming "Factor" to "Length" adds exactly one more box to boxes.Seen, and the rows stay unchanged. The focus-loss case keeps "5.00" in the editor, shows no box, and leaves "Length|5.00" unchanged.